BonusItemButton only sets itself up in its private Start: it registers its click callbacks and binds the item's named values there. A subclass that needs the button ready before Start cannot get that today. Each button should still be set up exactly once, whether the setup runs early or at Start.

Today Start does all the work. It registers "ButtonClicked" on the local m_callbacks registry, which has to happen before any early return, and then binds the item's named values. Because Start is private and not virtual, a subclass has no way to run this setup sooner. It is probably needed sooner because other objects can reach the button during Awake; the host now activates a whole scene root at once, so Awake runs object by object before any Start. Making Start protected would still tie the setup to Start's timing.

So I am moving the body into a public virtual init that sets m_initialized first. Start calls init only if that flag is still false. I am also adding an empty public virtual Awake that a subclass can override to call init. This guard is the edge case that matters. If it were missing, a button set up in Awake would register "ButtonClicked" twice and bind twice. A test should pin down two things: a subclass that calls init in Awake gets exactly one click callback after Start, and a plain button still gets set up at Start. Any existing subclass that already declares its own Awake probably needs to override instead; that still needs a look.